The firmware-update class only works when the main window wires it up. When it is built on its own, for example by a test harness next to the serial, Modbus and data objects, the firmware-file helper is null and the wait and timeout timers never fire their handlers. It should work correctly by itself.

Right now `interfaceArquivosFirmware` is a readonly field with no initializer. It is probably never assigned at all, so a fresh `Atualizacao_SW_Emb` holds null there. The static `TimerEspera` and `TimerTimeOut` also have no `Elapsed` handlers attached by this class. `InicializacaoSWEmbarcado` only stores the serial port and the Modbus object. So any code that builds the object directly, like the new test fixture with its simulator, gets an updater whose timers do nothing. I'll initialize the helper where the field is declared. I'll subscribe `OnTimerEvent` and `OnTimeOutEvent` inside `InicializacaoSWEmbarcado`.

The timers are static, so each call adds another subscription. The fixture calls it only once, but I still need to check the main window. If it already hooks these handlers, or calls `InicializacaoSWEmbarcado` more than once, the handlers would run twice. This file also needs `using GALROVEX`, because `Serial` now lives in that namespace. A test should confirm that an update or bootloader exchange started from a standalone instance reaches its timeout or wait step.